Toggling a container's enabled state to dim its child view sometimes breaks later use of those child views. Managed references to them stop working, or custom views lose their state. Dimming should work without affecting any other code that holds these child views.

Right now SetEnabled finds the first child of type TView and sets its Alpha to 1 or DisabledAlpha, then disposes the wrapper in a finally block. FindChild also disposes every child it walks past that doesn't match. The comments assume these are throwaway wrappers, but GetChildAt probably hands back the cached managed peer for each Java view. That peer can be the same object other code holds, or a custom subclass carrying managed state. Disposing it breaks those other holders, even though the Java view stays in the layout.

I'm dropping both Dispose calls rather than trying to detect which wrappers are "safe" to release. The helper doesn't own these objects, and FindChild is public, so callers may keep what it returns. The null check and the alpha logic stay as they are. A test should toggle Enabled on a container and then still use the child and its sibling views through references obtained earlier.